Password recovery fails for some users. When a new password or login contains a double quote or a backslash, the update job sent to the server is no longer valid JSON, and the password is not changed.

Registration has a similar problem. The registration payload goes into a URL query string with only its spaces encoded, so characters such as &, +, # or non-ASCII letters corrupt or truncate the data the server receives.

Local registration also still calls a different scheme and port from the VK registration endpoint. Both registration paths should reach the server the same way and arrive intact.

The password-recovery branch builds the job message by hand-concatenating one long JSON string. `UIPage_3D_PassRecover.pass` goes in as the `value` of the `inputData` argument, and `UIPage_3D_PassRecover.login` goes in as `login`. Both are inserted raw between literal quotes. A password like `ab"cd` ends the string early, and a trailing backslash escapes the closing quote. Either way `Server.Send` receives text that does not parse, so the user sees the recovery silently fail. `Server.sourceAgentUid` and `jobUid` are built from our own identifiers, so only the two user-typed values need attention.

I could rebuild this message with a serializer, but the rest of the file and `ApiManager` all use the same hand-built job template. Rewriting only this one would be a larger change than the bug needs. Instead I escape the two values in place: backslashes first, then double quotes. The order matters. Escaping quotes first would create new backslashes that the second pass would double again. This matches what `ApiManager` does for its payload, which is being changed to escape backslashes as well as quotes. That keeps the two places consistent.

One thing to check is that `pass` and `login` are never null when this branch runs. Concatenating null gave an empty string, but calling `Replace` on null will throw. I need to look at how the recovery page fills them before this point.

Both registration methods serialize their data class with `DataClass.ToJson` and then only replace spaces with `%20` before appending the result to the query string. Quotes, braces, colons, `&`, `+`, `#` and non-ASCII characters all pass through unencoded. The server's query parser can split on `&`, read `+` as a space, or drop everything after `#`. `Uri.EscapeDataString` percent-encodes every reserved character and UTF-8-encodes non-ASCII text, which is exactly what a single query value needs. It also makes the space handling redundant, so I replace that call rather than add to it. This requires `System` to be imported for `Uri`; I still need to confirm the file has that using directive.

Local registration currently calls plain http on port 9090. The VK registration request, a few lines below, already goes to https on port 9091 at the same plugin path. I am moving the local request to the same scheme and port so both registration paths talk to the server identically. The debug log that prints `request.Remove(request.IndexOf('?'))` still works, because the escaped payload never contains a literal `?`. That means the first `?` is still the one before `newRegistration`.

For tests, I want a recovery job built with a password containing a quote, a backslash, and both together. The resulting message should parse as JSON, and the `inputData` value should read back byte-for-byte equal to the original password. The same check applies to the login field. For registration, I want a payload with spaces, `&`, `+`, `#`, quotes and Cyrillic text. Unescaping the `newRegistration` query value should give back exactly the JSON that `DataClass.ToJson` produced, for both the local and VK requests. A further check should confirm the local request now targets the same scheme and port as the VK one.